Two things are wrong in the launcher's ac:// handlers. First, the zipped bundles of the user's settings and logs that it builds for troubleshooting leave out log.txt and errors.txt even when the simulator has written them to the user's logs folder. Those are the files support needs most. Second, the ac://listcars/ request returns a car list that the launcher page cannot fully use. It should include each car's UI data, its skins, and its torque and power curves, and it should still list cars that have no UI data. The handlers should also build without the DirectInput and Alchemy references, and should serve jQuery from where the script resources now live.

Both zip routines pair each `File.Exists` check with an `AddFileToZip` call. For video.ini and tp_bench.ini, the folder checked is the folder added from. For log.txt in both routines, and for errors.txt in the second, the code checks under `AppFolder.UserConfigDir` but adds from `AppFolder.UserLogsDir`. The logs live in the logs folder, so the check is normally false and the file is silently skipped. If a stray file of that name sits in the config folder, the add points at the logs path instead. The fix is to check the same path that gets added. I'm keeping the existence guard rather than dropping it, because a fresh install may have no log yet and the zip should still be produced.

For listcars, the handler table maps "listcars" to `ListCars`. The page wants more than that returns: each car's ui_car.json merged with its skins folder names, torque and power curves read from data/power.lut and the limiter in data/engine.ini, and a placeholder entry for a car folder with no UI JSON. That placeholder carries the folder name as its name, a "No car data available." description and a noJSON flag. `ListCarsFull` is meant to build that. I need to confirm it is complete before pointing the route at it, rather than growing `ListCars`. Cars can also come from the user's content folder, so both roots have to be scanned. I also need to check what the listing does with short or malformed .lut lines.

The jQuery handler reads `Properties.Resources.jquery`. The script resources are moving to `Resources.JS`, so `InitJSLibs` has to read from there. The resource file itself has to be in place, or the build breaks. The `Microsoft.DirectX.DirectInput`, `Alchemy` and `Alchemy.Classes` imports can go once nothing in this file uses them. I still need to check whether the project references to those assemblies can go too.

The tests should run against a throwaway install and user folder and pin down the behaviour. For the zips, I want a log.txt and an errors.txt that exist only under the logs folder to end up in the archive. For listcars, the UI name, the skins array, both curves, and the noJSON placeholder for a bare user car folder should all appear. Serving jQuery from the new resource location should also be covered.